On the start page, the Sau and Report buttons do nothing. Their handlers are empty placeholders. Users need these buttons to open the sow-data page and the report page, now that both pages exist. Only then can they record exits, check due sows, and move on from there.

The start page's click handlers are split into two kinds. The finished ones push their page, for example OnTKBrunstClicked, OnTierInfoClicked and OnBlitzerfassungClicked. The others are empty bodies commented as joined with their page's issue. OnSauClicked and OnReportClicked are still empty. The Saudaten and Report pages now exist, so their buttons should open them with the same one-line Navigation.PushAsync form the finished handlers use. I'll leave Absetzen, Arzneibuch, Lieferschein and Einstellung empty, because their pages aren't ready. Report itself still keeps its Abferkeln and Absetzen pushes commented out until those pages are in the build.

The tests open the pages through the start-page buttons named "ButtonSau" and "ButtonReport", so wiring these handlers is what those tests exercise. They should show that each button lands on the right page type. They should also cover the Report page's Belegen and Abgang cell buttons, which reach Belegen and Saudaten with the sow preselected through the view models' statics. Those statics need clearing afterwards so they don't leak between tests.